Writes to the implant's BLE characteristics can fail silently. A write that returns a non-success status still counts as success, so callers such as the supermode and focus setters report SUCCESS when nothing reached the device. Failed reads also return a zero that only casts cleanly when the type is int. Failures should be reported honestly to callers.

Right now `send` awaits `characteristic.WriteValueAsync(value)` and ignores the `GattCommunicationStatus` it returns. It only reports FAIL when the call throws. `read<T>` catches any failure and returns `(T)(object)0`. That boxed int throws an invalid-cast exception for any T other than int, so the fallback can itself throw. `EnableNotificationsAsync` is fired from the constructor without being awaited, and it throws on a non-success status. With nobody awaiting it, that exception goes down the async void path instead of reaching anyone who can handle it.

I'll have `send` compare the write status to Success and return FAIL otherwise. `read<T>` will return `default(T)`, which is zero for numeric types and null for reference types. In `EnableNotificationsAsync` I'll log the failure to the console instead of throwing, since there is no caller to receive the exception, and I'll update the constructor comment to match.

Callers have to check the result too. The supermode and focus setters currently discard it, so they need to return FAIL when `send` does. Tests should pin down three things: a mocked write returning a non-success status makes `send` return FAIL; a failed `read<float>` gives 0 rather than throwing; and a failed notification enable doesn't crash.